The game screen has three rough edges. An empty else branch in the Android back handling leaves AndroidBack unchanged. Reviving the player throws when no background audio source is assigned. The box-progress icon's shake animation stacks every time it resets. Each should behave cleanly.

Right now the revive path calls bg_Audio.Play() directly. If bg_Audio is null, that throws partway through the revive, after OverOp, Recovery and the "Revive" trigger are set but before the player's velocity, angular velocity and hold are reset. MainManager already guards bg_Audio with a null check, so I'll use the same guard here rather than require the field to always be assigned. In the back-button handler the else branch does nothing, so AndroidBack stays at whatever value it had. I'll set it to 1 there. The if branch and whatever reads AndroidBack still need a look to confirm that 1 is the intended state for that branch.

When the box progress resets, I start an infinite yoyo DOShakePosition on ImgBox.transform and never kill the earlier tween, so the shakes pile up. Calling DOKill on the transform first leaves exactly one shake running. A check should confirm that reviving works with bg_Audio unset, and that repeated resets leave only one tween on ImgBox.